The hub gateway's retry and reconnect timings are literal numbers scattered through the code. There is the attempt count of 5 for hub invokes, the 1000 ms pause before a retry, the 60000 ms wait for re-authentication after a reconnect (used in several places), and the 200 ms poll interval. The driver's reconnect loop has its own literal 5000 ms pause. This makes the timings hard to find, easy to get out of step, and awkward to tune. They should live in the driver's shared constants, with the same values and the same behaviour as today, so each one can be changed in one place.

Right now the two hub invoke paths, invokeHub and its overload with a return value, each declare a local const maxAttempts = 5. waitForReconnectRecoveryAsync delays 1000 ms before anything else. For non-authentication methods it then builds a deadline of 60000 ms from now and waits on _authReady.Task with a 60000 ms timeout on each pass, sleeping 200 ms between passes. The reconnect handler uses 60000 as the timeout for _authSemaphore.WaitAsync and again for the CancellationTokenSource that bounds authenticateOnAllHubsAsync. Separately, the driver's reconnect loop sleeps a literal 5000 ms between attempts.

The problem is not wrong behaviour but duplication. The 60000 appears four times, and those uses are meant to share one "reconnect auth" budget. Nothing ties them together, so someone tuning one could easily miss the others. The attempt count is also duplicated across the two invoke overloads. DriverConst already exists, and this file already uses it for DriverConst.LogId, so it is the obvious home. I will add HUB_INVOKE_RETRY_COUNT, HUB_INVOKE_RETRY_DELAY_MS, RECONNECT_AUTH_TIMEOUT_MS and RECONNECT_STABLE_POLL_MS there, plus POST_INITIALIZE_RECONNECT_DELAY_MS for the driver's pause. I considered keeping private consts in this class, but the driver needs its delay too, and one constants class is easier to scan. I am not making these configurable at runtime. That would go beyond the goal and would need option plumbing that the code does not suggest.

One detail matters for compilation. maxAttempts stays a const local, so HUB_INVOKE_RETRY_COUNT has to be a compile-time const int, not static readonly. The others feed int or double parameters of Task.Delay, AddMilliseconds, TimeSpan.FromMilliseconds, SemaphoreSlim.WaitAsync and the CancellationTokenSource constructor, so int consts work everywhere. I will keep the values exactly at 5, 1000, 60000, 200 and 5000. The comments still mention "5 attempts", "60 s" and a "5 second pause". They stay accurate as long as the values do not change, but they will go stale if someone tunes a constant. I may leave them as they are, or reword them later.

I also need to make sure the same constant really means the same thing at each use. Using RECONNECT_AUTH_TIMEOUT_MS for both the overall deadline and the per-pass _authReady timeout matches today's behaviour, where both are 60000, so one pass can use up the whole deadline. I am keeping that behaviour and not changing it here. The early return for AuthenticateMethod still happens after the initial retry delay, which is also unchanged.

There is little to test, since behaviour should not change. Still, a test could pin down the constant values: 5 attempts, 1000, 60000, 200 and 5000. A retry test could check that a transient error on every attempt leads to exactly HUB_INVOKE_RETRY_COUNT invocations before the last error propagates. It is also worth checking that nothing else in the project still hardcodes these numbers for the same purpose.